In the TheEnd scene, the tall dark figure that hops between two spots is held in a local called `climber`, and its column in `playerX`. Neither name matches what is drawn. It does not climb, and it is not the player, whose sword gets its own gloss further down. This makes the drawing code harder to follow. Give these locals names that describe the figure. Rendering must stay pixel-for-pixel the same.

In TheEnd, the code computes a horizontal position from `pt`, which is `t` taken modulo 10. The position is 18% of the columns while `pt` is below 5 and 40% after that, plus a sine wobble. The code then builds an 8-by-46 sprite and blits it at `ground - 1`. During the landing windows, `pt` from 4.6 to 5.4, above 9.6, or below 0.4, it scatters 14 purple dots around that same column. The comment already calls this "a tall dark figure," but the locals are `climber` and `playerX`. Both names are misleading, and `playerX` is worse, because the next block deals with the actual player's sword. I'm renaming them to `figure` and `figureX`.

This is a plain rename within one method. Every use of the two names has to change together: the sprite declaration, the blit call, and the x offset in the burst loop. Nothing else changes. Sprite size, pixel function, colours, burst timing and noise seeds stay as they are. Other scenes are getting the same kind of cleanup. Examples are `brushing` and `digging` in the sniffer scene and `inkX` becoming `mansionX`. I'm keeping this edit to names only so it doesn't mix with behaviour. A test could pin this down by rendering TheEnd at a few `t` values inside and outside the burst windows and checking the buffers match the output from before the rename.